The second-hand car newspaper cannot actually sell cars. A player should be able to buy a listed used car, see it among their own cars, and keep it after restarting. Today the owned-car list only knows catalogue cars, so a purchased used car would be lost on reload.

Right now PlayerInformation only adds cars by CarType. AddCar(CarType) looks the type up in DataBase.Instance.Car, returns if nothing is found or the car is already owned, and otherwise adds it and sets Purchased. Loading splits the saved comma list of names and looks each one up only in DataBase.Instance.Car. A second-hand car is a CarItem in DataBase.Instance.SecondHandCars, so there is no way to add one. Even if it were added and saved by name, the next load would drop it.

I'll keep AddCar(CarType) as a thin lookup that forwards to a new AddCar(DataBase.CarItem) overload. That overload keeps the duplicate check and the Purchased flag, so there is one path for adding cars. Rozname.Buy can then pass the SecondHandCars entry directly. When loading, I fall back to SecondHandCars if the name is not found in the catalogue. The catalogue is checked first, so a used car that shares a name with a catalogue car resolves to the catalogue one. The CarType path cannot pick up the same kind of clash, since it looks only in DataBase.Instance.Car, so that needs no look. A test should buy a used car, save, reload, and check that the same CarItem comes back in PlayerCar. It should also check that calling AddCar twice with the same item adds it only once.